The forge build test assumes weapon 11001 is unlocked from the start, but 11001 is the rifle that waits for its card before it can be unlocked. That makes the test lean on card gating when it should only check what a build costs in gold and parts. It should use a quality-1 weapon that really is unlocked from the start (UnlockType 0).

Right now TheForgeBuildsForGoldAndPartsAtTheItemsQualityPrice uses 11001 for three things. It checks that unlocking an already-unlocked item is refused. It builds once, expecting the account to end at 900 gold. Then it builds again and expects a refusal because no parts are left. The comment claims 11001 is quality 1 with UnlockType 0. The new forge test treats 11001 as the rifle with UnlockType 3, open from the start but needing its card first, so that claim no longer matches. The cleanest fix is to point this test at 11002, which is quality 1 with UnlockType 0. Its price is still upgrade.json's first forge column, 100 gold and 5 weapon parts, so the 900-gold assertions hold unchanged. I could instead hand the account 11001's card in the sign-in setup, but that mixes the card path into a test about cost.

All three uses have to move together, and the comment has to follow. The refused-unlock check in particular depends on the item already being unlocked. I'll still confirm in the weapon table that 11002 really is quality 1 and UnlockType 0. The test should keep pinning one build at the first-column price, and a refused second build once the 5 parts are spent.